Two local variables in the measurement tool code have names that say the opposite of what they hold, or something else entirely. The flag used when adding a point is called "didExist", but it is true when there is no hover point. The counter in SyncLengthAndAreaStrings is called "pointCount", but it counts the listed non-zero-length segments. This makes the point-adding and length-reporting logic easy to misread and easy to break. Rename both so each name states what the value means, with no change in behaviour.

In the point-adding method, didExist is set to HoverPoint == null, so it is true exactly when there is no hover point. The comment above it already says this. The code then branches on !didExist to turn the existing hover point into a fixed point, and on didExist to re-link the first point to HoverPoint in polygon mode. Read literally, each condition means the reverse of what it does. The logic is right and only the name is wrong, so I rename it to hadNoHoverPoint rather than invert the flag's value and both conditions. Inverting would touch more lines and could flip a branch by mistake. With the new name, !hadNoHoverPoint reads correctly as "there was a hover point".

In SyncLengthAndAreaStrings, pointCount only increases when a segment with len > 0 is added to distString. It supplies the segment number in each line, and it decides whether the "Length: ..." total or the bare "Length:" label is shown. It counts listed segments, not points, so segmentCount fits. All three uses must be renamed together, and the existing comment about numbering only listed segments then agrees with the name.

Both variables are locals, so nothing outside these methods depends on them, and the behaviour stays the same. A test, if any, should fix that behaviour. Adding a point with and without a hover point should give the same links as now. Zero-length segments should stay off the list and out of the numbering. If every segment has zero length, the plain "Length:" label should appear.